The card-face export code uses names that mislead readers. The count of base-variant keys is called `kinds`, though it counts keys, not kinds of anything. The 512-pixel size the art is composed at is called `art`, which reads like an image and not a dimension. Someone checking that the export's totals add up, or that the composed buffer is read at the right size, has to decode these names first. I want names that say what these values are, with exactly the same export behaviour.

In this method, `kinds` is the number of preset keys that end with `BaseVariant` under an ordinal comparison. It becomes the first argument of `FacesExportResult`, and the nearby comment calls that field the base-variant count that Written, Present and the per-card failures should add up to. Calling it `baseKeys` makes it match that comment and the filter it comes from. The local constant `art` is 512. It is passed to `CardArtComposer.ComposeLinear` as the output size and then used twice as width and height in `Image.LoadPixelData<Rgba32>`. `artSize` says it is a dimension, and it no longer reads like the image itself, which sits beside `artImage` and `composed`.

I am keeping both changes as local renames. In the sibling miners I am also replacing bare 512s with the composer's shared preview size. Here, though, `ComposeLinear` takes its own size argument. Whether that should be tied to the shared preview size still needs a look, so I leave the value at 512 and only rename the constant. The one real risk is the one constant that feeds both the compose call and the pixel-load call. If those two ever fell out of step, the buffer would be read at the wrong dimensions. All three uses of the constant have to change together.

Other files get renames of the same kind, so this file fits with the rest. Nothing in the output should change. A test should check that the result's key count equals the number of base-variant presets, with other variants excluded. It should also check that faces are still composed from 512 by 512 art and written as before.